When I click Öppna (Open) and then cancel the file dialog, nothing is loaded. That is correct, but the recent-files entries under the Open menu stay hidden afterwards. After a cancel, the recent list should come back exactly as it was, and the running simulation or timers should keep going undisturbed.

The load routine calls KonfigFileMethods.Getkonfig and then reads Konfig_hamtad and CanceledByUser. It does nothing further unless Konfig_hamtad is set and the user did not cancel. According to the comment I'm adding, OpenMenuItem_Click hides the recent entries in OpenMenuItem.DropDownItems before the dialog opens. On success they are probably rebuilt by the recent-list update. On cancel nothing restores them, so the menu comes back empty. The fix is to check CanceledByUser first and set every ToolStripItem in the dropdown back to Visible. The success path becomes an ElseIf on Konfig_hamtad. I restore the items rather than rebuilding the list, because a cancel should leave the order and the item objects untouched. I still need to confirm whether any of those entries were deliberately hidden before, since forcing all of them visible would undo that.

I'm moving the cancel test from StartProgramRunsTheMainWindow into the recent-list test. It opens a file from the recent list, then clicks Öppna and cancels. It should check that exactly one dialog appeared and that the first dropdown item is the same object and is Available. It should also check that GrafikTimer is still enabled.